The local names in RoundSpent mislead readers. "gap" actually holds the water-surface height at the shot's origin, and "dry" is an unused out flag from WaterAt whose name probably suggests the opposite of what it reports. The names should describe what they hold so the entry-point logic is easy to follow, with no change in behaviour.

RoundSpent calls WaterAt twice. The first call, at the end point, fills top and a bool named dry. The second call, at the origin, fills gap and the same bool. The test is then that origin.y is below gap. Here gap is not a gap at all: it is the water top above the origin, the counterpart of top. So I rename it to originTop. The bool is written twice and never read in this method. Calling it dry suggests a "no water" meaning that WaterAt's flag probably does not have, so I rename it pond. I should still check what WaterAt's out parameter really reports, so the new name matches it.

This is a rename only. The comparisons stay the same: at.y >= top, and !(origin.y < originTop) with its NaN-tolerant negation. The near-level 1e-4 guard and the lerp that follows are untouched. Misleading out-variable names elsewhere get the same treatment. No new test is needed. Existing coverage of RoundSpent should pass unchanged, especially shots that start inside the water and shots that cross the surface.